Two gameplay bugs need fixing and covering in the game tests. First, if an atom is destroyed while it sits inside a spawn point, for example because it merges there, that spawn point stops spawning, since it is never told the atom left. Second, a secondary shot still flying after the player forfeits a volley can hit an atom, and that atom gets counted into the next molecule, which spoils the next build. Spawning should resume, and late hits should still count as hits but not join the next molecule.

The spawn point only re-enables spawning when an atom triggers OnTriggerExit, and a destroyed collider sends no exit. The fix is to set canSpawn back to true every physics step and let OnTriggerStay clear it while an atom is really inside. This is better than counting enters and exits, because a destroyed atom would leave such a count wrong just the same. In the spawn test, after the 41-atom check, I move the held atom onto the spawn point's position and destroy it. Then I assert that Stats.atomCount reaches 42 after "run 0.2". The final Atoms() count after the level-2 timer becomes 42 instead of 43, because the destroyed atom is gone.

SecondaryCollisions writes every atom hit into SecondaryShot.molecule at SecondaryShot.i, even after the volley is forfeited. A stray hit therefore fills a slot and pushes the real hits of the next molecule along. I plan to skip storing the atom when SecondaryShot.finished is set, but still count Stats.targetHit, because the shot did hit something.

To test this, I fire once, forfeit with Fire2, and move an atom that is not part of the chosen molecule onto the flying secondary shot. Then I move it back and set Stats.extraPower to 150 so the next three shots can still be fired. The test should pin secondaryFired and targetHit at 4 each. It should also check that the three molecule atoms are destroyed and that the score rises by exactly the molecule's worth, which proves the stray atom did not take a slot.